In HelperResize, float locals carry an "n" prefix (nScaleX, nScaleY, nX, nY). Everywhere else in the class, "n" marks an int and "f" marks a float, so these names mislead anyone reading the scaling math. The names should follow the convention. Behaviour must not change. UISlideContainer has the same mismatch and should get the same cleanup.

The resize routine reads theTexture.width and height into ints, nWidth and nHeight. It reads the canvas localScale components into floats named nScaleX and nScaleY. In both branches it then computes nX and nY as the dimension cast to float, divided by nDivider, times the scale. It writes them back to theCanvas.localScale, and one branch scales them by 2.5f. Sitting next to real ints like nWidth, nDivider and nModNumber, the float names suggest integer math that isn't there. That is how someone ends up wrongly dropping the (float) cast or "fixing" a truncation that never happens.

The fix is a pure rename to the f prefix: fScaleX, fScaleY, fX, fY. The ints keep their n names. I will leave the expressions, casts and the 2.5f factor exactly as they are, because any other edit would muddy what should be a zero-behaviour change. In UISlideContainer I'll give the float locals, the SetupController parameter and fCalculateTotalSizeOfButtons the same f prefix. There is no new behaviour to test. Existing resize and slide-container results should stay identical, and a compile confirms every reference was renamed.